When the screen-definition XML file is missing or cannot be opened, the form crashes with an unhandled exception instead of showing the usual "運用設定情報の取得エラー" message and exiting cleanly. A missing configuration file should go through the same error path as a malformed one.

Right now the StreamReader for gstrAPL_PATH & C_FILE_MyXML is created before the Try block. If the file is absent or locked, the constructor throws outside the Try, so the Catch never runs. The user never sees the "運用設定情報の取得エラー… プログラムを終了します" message, and the exception is unhandled. Deserialization failures inside the Try do reach the Catch, so the two failure kinds already behave differently.

I'll move the reader construction inside the Try. That alone creates a new problem: when the constructor is the thing that fails, oReader is still Nothing, so the unconditional oReader.Close() in the Catch would throw a NullReferenceException. I'll use oReader?.Close() there and add a short comment explaining why. I could restructure around Using, but that would change more of the flow than this fix needs. One thing to check is whether oReader is declared as Nothing beforehand or keeps a value from an earlier call. A test should rename the XML file away and confirm the error message appears instead of a crash.